Our entity classes cache related objects such as the export batch run, the Lanvatia employee and the export batch column. When the matching ID changes, the next read builds a fresh related object, but the old one keeps its DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers pointing back at the parent. This keeps stale objects alive and lets them fire the parent's handlers after they have been replaced. When a cached related object is swapped out, the parent should stop listening to it. This should hold across all the entity classes that use this pattern.

In this file, the ExportBatchRun, LanvatiaEmployee and ExportBatchColumn property getters all work the same way. If the cached field is null, or its ID no longer matches the stored foreign-key ID, the getter assigns a new instance: loaded from the database when the ID is greater than zero, otherwise presumably a blank one. Judging by the handler names, it then probably wires m_objX_DatabaseCommit to DatabaseLoaded and DatabaseSaved, and m_objX_DatabaseDeleted to DatabaseDeleted. I should confirm that wiring against the rest of each getter. Nothing unhooks the previous instance, so every ID change leaves an orphan object that still holds a delegate to the parent. That orphan can still raise commit or delete callbacks into the parent after it has stopped being the parent's related object.

The fix is to unsubscribe all three events from the old instance inside the rebuild branch, before the field is reassigned. The unsubscription has to be guarded by a null check, because the branch also runs on first access, when there is nothing to detach. I'm removing the same method groups that were added, so the removal matches the existing delegate. Setting the field to null somewhere else would not help, because the getter is the only place the replacement actually happens. The same pattern appears in other entity classes, such as the calculation log, SMS, shift and file relations, so they all get the identical guard. One of them has a comment saying the old handlers "stay attached", and that comment needs to be reworded.

A test should load an entity, read the related property, and hold a reference to that related object. It should then change the ID, read the property again, and trigger a save or delete on the old object. The parent's handler must not run. The new object should still notify the parent normally.